The hand-under-snow spawner never uses its last hand place. Once every other place holds a hand, the placement loop never ends and the game hangs. Hands also get an unreliable facing. Every place should be usable, and hands should face either way, half the time each.

Today the spawner draws an index with Random.Range(0, childrenHandPlaces.Length - 1). With int arguments the upper bound is excluded, so the last child place can never be drawn. The do-while loop keeps drawing until it finds a place that no spawned Hand occupies. When all the reachable places are taken, it loops forever. Using Length as the upper bound lets every index come up. The loop can still spin if every place really is full, so whether the caller caps hands at the number of places still needs a look.

The rotation is built as new Quaternion(0, 180 or 0, 0, 0), which is not a unit quaternion. The 0 case is all zeros, so its facing is not well defined, and the code leans on Unity to normalize the result. Quaternion.Euler with y at 180 or 0 states the intent directly. The same raw-quaternion pattern turns up in other spawners, so I am changing those the same way. A test should fill all places but one and check that the last place gets picked. It should also check that a hand's local rotation is either identity or a half turn about Y.